Reading XML attributes in the XSYManager parsing code calls ToString() on values that are already strings. The redundant calls add noise and suggest the values might be some other type. Tidy these spots so the code reads plainly, without changing behaviour.

XAttribute.Value is already a string, so the trailing ToString() in the type, device-type, DDT-name and name lookups does nothing except return the same reference. It also misleads a reader into thinking a conversion happens. Behaviour on a missing attribute is the same either way. Attribute() returns null, and accessing Value throws a NullReferenceException before ToString() would ever run. The surrounding try/catch blocks therefore see the same exception. The inner catch around the device-type read still swallows it, so the type attribute is used unchanged, as the comment says.

I could have switched to explicit string casts on the XAttribute, which return null rather than throwing. That would change the control flow the catch blocks and comments rely on, so I am leaving it alone. No callers need updating because the return types and values are identical. Existing tests probably already cover a missing device-type attribute and a present one, and those should still pass unchanged.